Code that builds a `Pointer` first calls a static method on `Pointer` with the unclear name `ablw()`. Every other type in these wrappers uses `__clinit()` for the same "initialize statics first" step; `CoInterfaceVTBL.VirtualMethodCallback` is one example. The odd name tells a reader nothing, and it breaks the pattern people copy when they add new slots or structures. Callers should trigger `Pointer`'s static setup with the same `__clinit()` name as everything else. Behaviour, slot order and parameter types must not change.

This constructor fills a `vmcs` array of virtual method callbacks for a signature interface. The comment on the last slot calls it index 19. Each getter slot follows the same recipe. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, creates an `HResult`, and allocates a one-element `Parameter` array. It then calls `Pointer.ablw()` and fills the array with a `new Pointer(...)` around the value type: `BStr`, `Variant`, `VariantBool`, `IDispatchImpl`, `SignatureInfoImpl`, `SignatureSetupImpl` or `Int32`. Finally it registers the callback with a trailing 0.

The static call on `Pointer` exists so that `Pointer`'s statics are set up before any instance is built. Comments elsewhere in the project say it must run before the `Pointer` is constructed. The trouble is only the name. `ablw` does not say what it does, while the callback type right next to it spells the same operation `__clinit()`. Two spellings for one idea, side by side in nearly every slot, invite mistakes. Someone extending the table could drop the call, thinking it unrelated, or hunt for an `ablw` on another type.

I will rename the call to `Pointer.__clinit()` everywhere, not add an alias. An alias would keep both names alive and leave the confusion in place. I will also keep the explicit call rather than relying on the runtime to run `Pointer`'s static constructor lazily. The existing comments treat the explicit, per-construction call as a rule: each `Pointer` is preceded by its own call. I want the ordering to stay exactly as it is. So each call stays in its current position, directly before the `Pointer` it guards, and nothing else in the slot recipe moves.

This cannot be a change to this file alone. The method has to exist on `Pointer` under the new name, so the `Pointer` class itself needs a look. Many other callers must switch at the same time, or the build breaks. These include the `CreatePointer` and `OutPointer` helpers, the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and structures such as `RecordInfo`, `LogPalette`, and the auth-info and advise structures. The VTBL classes across the excel, office, vbide and ole server namespaces are affected too. I should search the whole project for any remaining reference to the old name, including generated-looking classes with single-letter locals, and probably any Java-side callers if the type is also exposed there.

Some edge cases to watch. Slots that take no out pointer, or that pass a value by parameter, may not make the call at all, and I should not add one there. Where one call precedes an array of several `Pointer`s, as in `IDownBarsVTBL`, a single call is still enough. The comments in this file about slot meanings, such as dates going out as a `Variant` and slot 19 being last, stay accurate. The array size is untouched.

A test should pin down the following. The project compiles with no reference to `ablw` left. Constructing this VTBL still yields callbacks at the same indices with the same method names, for example `getSigner` at 0, `getIssuer` at 1, `getSignDate` at 10 and `getSignatureLineShape` at 18. Each out parameter is still a `Pointer` around the same value type. A check that `Pointer` statics are ready before the first construction would also guard the ordering the comments rely on.